The draw-item view model's stroke, selection-stroke and text-background properties only accept solid colour brushes, unlike the background and text brush properties next to them, which take any brush. As a result, a gradient, image or other non-solid brush cannot be used for an item's outline, its selection outline or the fill behind its text, whether it is set in code or through a binding. These three properties should accept any brush, the way Background and TextBrush already do. Their current defaults (black, dodger blue and transparent) should stay the same.

The view model declares its appearance dependency properties through a generic Register helper that takes a name and a default value. For Background and TextBrush the type argument is given explicitly as Brush. For Stroke, StrokeSelection and TextBackground no type argument is given, so it is probably inferred from the default value. Brushes.Black, Brushes.DodgerBlue and Brushes.Transparent are all SolidColorBrush instances, so those three properties are probably registered with SolidColorBrush as their property type. The CLR wrappers match that: they are declared as SolidColorBrush and cast GetValue to SolidColorBrush.

That is the cause of the limitation. If the dependency property's type is SolidColorBrush, WPF rejects any other Brush subclass at SetValue time or when a binding pushes one in. Even setting the registration aside, the wrappers' setters could not take one. The three properties are stricter than their neighbours, and probably for no deliberate reason. It looks like the type was left to inference, not chosen.

I plan to pass Brush explicitly to Register for all three properties, the same way Background and TextBrush already do, and to change the wrappers' type and cast to Brush. That keeps the declarations consistent within the class. Another option would be to keep the wrapper typed as SolidColorBrush and loosen only the registration, but that leaves the property type and the wrapper out of step and still blocks assignment in code. The defaults stay the same brush objects, which are already valid values of type Brush.

The main risk is code that uses the SolidColorBrush shape of these properties, for example by reading Stroke.Color or TextBackground.Color, or by assigning one of them to a variable typed SolidColorBrush. Once the wrappers return Brush, that code stops compiling, so I still need to search the project for uses of Stroke, StrokeSelection and TextBackground. Any place that really needs a colour has to handle the non-solid case. It could pattern-match on SolidColorBrush and fall back to something sensible. Serialization or copy logic that clones these values with a SolidColorBrush cast also needs a look. Bindings declared in XAML to these properties should keep working, because a SolidColorBrush is still a Brush.

The opacity companions, BackgroundOpacity and TextBackgroundOpacity, are separate double properties. Nothing about them has to change, but any code that combines one of them with the brush by reading its Color should be reviewed for the same reason. StrokeThickness and the other non-brush properties are untouched.

A test should check that StrokeProperty, StrokeSelectionProperty and TextBackgroundProperty report Brush as their PropertyType. It should also assign a LinearGradientBrush to each wrapper and read the same instance back without an exception. Finally, it should check that a freshly constructed item still defaults to Brushes.Black, Brushes.DodgerBlue and Brushes.Transparent respectively. This pins down that the types were widened while the existing defaults stayed the same.